The sales-by-seller report breaks when the chosen branch has no sales. The footer's profit-per-hundred calculation fails on the empty totals, so the viewer doesn't open normally. A branch with no sales should simply open the viewer with no rows and no error or message.

Today ReportFooter_Format calls Convert.ToDecimal on ventas1.Value. With no rows, the summary fields never get a number and probably keep their design-time text. That conversion then throws, and the report fails instead of showing an empty page. My fix is to read ventas1 with decimal.TryParse over its string form. If it does not parse, I return and leave the footer untouched. I could instead default ventas to zero, which would print a 0 profit on the empty footer. But leaving the design text alone is simpler and doesn't invent a figure. The existing guard for ventas equal to zero still covers real totals of zero.

In the test, after the branch with data, I set txtParametro to "99", a branch with no sales, and run the May report again. I check that one more frmReporteador is now among Principal's MDI children, meaning the viewer opened without anything stopping it. I also check that the output does not contain "VENDEDOR UNO".